When a managed subclass of FullWidthDetailsOverviewRowPresenter or DetailsOverviewRowPresenter overrides IsUsingDefaultSelectEffect and calls the base getter, the call should reach the Java implementation exactly once and return its answer, false. Today the base call is suspected to dispatch back into the override, so the override runs more than once or recurses without end. That breaks any subclass that wraps the default.

The grid view bindings have this fault. AddOnChildViewHolderSelectedListener, RemoveOnChildViewHolderSelectedListener, GetViewSelectedOffsets and SetSelectedPosition use a virtual JNI call with the cached ID and no ThresholdType check. For a subclass, Java then routes the call back into the managed override. The fix there will call virtually only when the exact type equals ThresholdType and otherwise call non-virtually on ThresholdClass. The IsUsingDefaultSelectEffect getters on both details presenters probably take the same virtual-only path, and I need to check each binding. If either one does, it gets the same exact-type check. I prefer this to a guard flag in the override, because the guard would only hide the re-entry, and it matches what the rest of the class already does for overridable members.

The test needs subclasses that count how often the getter runs and return base.IsUsingDefaultSelectEffect. Each one is built with the title presenter already used in AdapterPresenterTests. Reading the property once on each should give false, which is the Java default for these presenters, and a count of exactly one. A count of two would mean the base call came back through the override. Unbounded re-entry would show up as a crash instead. The existing test that asks Java for isUsingDefaultSelectEffect on a presenter with a managed override must keep returning the managed answer, so exact instances and Java-originated calls still dispatch virtually.